Date blocks in the health steward calendar can only be customised with a background image for the selected date. I want to set text and background colours for both the normal and the selected state, so the calendar can match the app's colour scheme and a selected day stands out clearly.

The date-block class in this file holds a date and a `SelectedBackgroundImage`, and the `DateBlockStyle` class holds only that image too. There is nowhere to carry colours, so a block cannot change its text or background colour on selection. I'll give the date block four `Color` properties: `ForeColor`, `BackColor`, `SelectedForeColor` and `SelectedBackColor`. Each gets a short doc comment in the same style as the existing members. `DateBlockStyle` gets the same four properties, so a style can be copied onto a block property by property with no translation. Keeping separate normal and selected colours matches the existing image property, instead of computing a highlight from one base colour.

An unset `Color` is probably `Color.Default`, so the rendering code should fall back to platform colours in that case and not paint it literally. The code that copies a style onto a block, and the view that draws a block, still need checking to wire these colours in. A test should confirm that a selected block uses the selected colours, an unselected block uses the normal ones, and a style's colours reach the block.